The scene and fight test classes each carry their own private helper that runs a sequence of play actions, and the fight tests also keep a second private helper for finding the standing enemy. The same logic is copied in several places. Test code should run action sequences and find the enemy through one shared place, so the copies cannot drift apart and new tests do not need to copy them again.

SceneTests and FightTests each define a static Do(params string[]) that loops over the given actions and calls Play.Do on each one. FightTests also has Standing(), which searches CanvasBoard's children for the EnemyScript whose state is Stand. Play already has a private Enemy() that walks the same children, and it probably picks the same standing enemy. I want to check that before I point the assertions at it. I'll move the action loop onto TestGame as a public static Do, next to Launch and Data, because every test already goes through TestGame. I'll make Play.Enemy public rather than keep a second lookup. That way the enemy the tests assert on is the one Play aims at.

Then I delete both private Do helpers and Standing(). Every call site changes to TestGame.Do, and the enemy lookups change to Play.Enemy(). The using System in FightTests was only there for Array.Find, so it goes too. Any other test class with its own Do copy should get the same treatment. No behaviour changes, so the existing assertions are the check: the scores, levels, boss blood text and dead or revived states must still come out the same.